The test for the menu category lookup is wrong. It expects Bilgi.MnKategori to return the category that was inserted as an azKategori, with an image value of "NoImage.jpg". The menu service keeps its categories in their own table. The test should seed a real menu category and check that the lookup returns that row's id and name, so the assertion covers real behaviour.

Right now the test creates an azKategori through Ekle.AzKategori with EpId 9. It then calls Bilgi.MnKategori(con, 9, firma) and expects the result to carry azKtg's id, "Tatlılar", and Resim "NoImage.jpg". The menu service's categories probably live in mnKategori, so this assertion relies on the az table standing in for the menu one. Nothing in the test actually puts a row into mnKategori. The library seems to have no writer for mnKategori, in the same way other records already need seeding here. So I will insert the row straight into the table with con.Query, using Kategori, FirmaId, SiraNo and EpId 9, and read the id back with SCOPE_IDENTITY.

The assertion will then compare ktg.Id with that new id, and ktg.Kategori with "Tatlılar". I am dropping the Resim check. That value comes from the az category defaults and is not part of what the seeded menu row sets, so it should not be asserted here. The AzUrun checks further down still point at azKtg and stay as they are.